The device library's root namespace has been renamed from ImobiePodLib to CalrivioPodLib, but this pager file still imports ImobiePodLib.CPod and calls ImobiePodLib.Parsers.Helpers to format file timestamps. It will no longer compile against the renamed library. The file should build against the new namespace and keep showing last-edited and birth times exactly as it does today.

This file imports ImobiePodLib.CPod and fully qualifies two calls to ImobiePodLib.Parsers.Helpers.GetDateTimeFromTimeStamp1970. Those calls turn the last-modified and birth timestamps into the "yyyy-MM-dd HH:mm:ss" strings stored in FileModel.LastEdited and FileModel.BirthTime, applying Pod.DeviceInfo.TimeZoneOffsetFromUTC. Now that the library's root namespace is CalrivioPodLib, every one of these references fails to resolve. The fix is a straight rename of the using directive and both qualified calls. The arguments and formatting stay exactly as they are. I keep the full qualification on the helper calls instead of adding a using for CalrivioPodLib.Parsers. Another Parsers namespace could clash there, and the rename stays mechanical. Other files in the project get the same rename, and the whole solution has to build with no ImobiePodLib reference left anywhere.

The existing comment warns that long.Parse throws FormatException on non-digit text and stops model building for the whole listing. The birth-time path trims the string to at most 10 characters first. I'm keeping the rename behaviour-neutral, so neither path changes here. A test should check that a known timestamp and offset still produce the same formatted LastEdited and BirthTime strings through the renamed helper.